Saved window positions and sizes break on systems whose culture uses a comma as the decimal separator. Fractional values get written with commas inside a comma-separated "Left,Top,Width,Height" string, so they can't be restored. Window dimensions should save and reload the same way under any regional setting.

Right now the main window builds selectorDimensions with String.Format("{0},{1},{2},{3}", Left, Top, Width, Height), or with "0,0,{0},{1}" from the primary screen size when maximized. The editor window builds _windowDimensions the same way. Both use the current culture. Left, Top, Width and Height are doubles, and they can be fractional, for example after DPI scaling. In a culture such as German, 1.5 formats as "1,5". That adds extra commas to a string that is meant to hold exactly four comma-separated fields. The reading side parses each field with double.Parse in the current culture, so the values shift or come back wrong.

One option is to switch the separator to something like ';'. But that changes the stored format and leaves already-saved configs behind. Instead, I'll format both saved strings with CultureInfo.InvariantCulture and have the size-setting routine call double.Parse with the invariant culture too. Writer and reader then always agree, whatever the user's culture. Values already saved under a comma-decimal culture may still misparse, and double.Parse still throws on null or non-numeric text. A test should set CurrentCulture to de-DE, save a fractional Left/Top/Width/Height, and check that it comes back exactly.